The sample team schedule books the single holiday, "Day off" on 12 January 2024, against bob@team.example. The demo data should instead give that day off to ann@team.example, so that the calendar shows the holiday on Ann's row.

This setup code fills the team calendar from rows of sample data. Each row becomes an assignment with an email built from the name plus "@team.example", a start date in January 2024 at 08:00, and a finish at 17:00 on the last day. After the loop, one Holiday is added, named "Day off", for bob@team.example on 12 January 2024. Then the populated team is stored in TeamWorkSchedule.Instance. The need is simply that the holiday sits on the wrong person. It should belong to Ann.

The fix is a one-value change to the Holiday's Email. The name and dates stay the same. The email must match exactly the form the assignment emails take, so "ann@team.example" only works if the row data has an "ann" entry; I still need to check the rows. It is also worth checking whether Ann has an assignment over 12 January, because that decides whether the overlap shows up. A test should confirm that the holiday lands on Ann's row for that date and that Bob's row no longer shows it.